When the player picks up a second item box while an earlier item's effect is still running, the earlier timer keeps going and cuts the new effect short. Picking up an item should restart its full duration. This applies to bonus coin, speed up, magnet, invincible and the fuel pickup.

Today four pickup cases in the isItem switch call StartCoroutine with an IEnumerator: BonusCoin, SpeedUp, Magnet and Invincible. Fuel does the same with DisAbleFuel. Nothing stops a coroutine that is already running. So a second pickup of the same kind starts a second copy, and when the first copy's wait ends it probably turns the effect and icon off early. The new item then never gets its full time. The fix is to stop any running instance before starting a new one. Starting these coroutines by string name lets StopCoroutine with that same name find and cancel them. I don't need to keep Coroutine handles in fields. The catch is that string-started coroutines take at most one argument, which is fine here.

One thing I still need to check is whether stopping mid-effect leaves state half-reset, for example speed or invincibility flags that the coroutine only restores at its end. Restarting should re-apply the effect anyway. The test should hit ItemBox0, wait a bit, then hit ItemBox1. It should then assert that the icon stays active for the full duration from the last box.